The dispensing editor control is hard to read and maintain because of its naming. Every toolbar click handler funnels into a helper whose name ties it to one kind of dispensing item, though it is really the general entry point for inserting any command of a given DJ_Type. The designer container field that Dispose releases has an unclear name that says nothing about what it holds. I want the names brought in line with what these members do and with normal Windows Forms conventions, with no change in behaviour, so that later work on this control is easier.

Right now the control has one click handler per toolbar entry: DispensingTracks_Click, DispensingCircle_Click, InWallTracks_Click and many more. Each handler returns early when IxroNix.Data.PLC.CurrentID is 0 and otherwise calls AddDispensingDJ with its matching DJ_Type value. Two handlers have an extra guard. DisDot_Click also returns when this.Dis.Action.Count is 0. FillingShape_Click also returns when this.Dis.AOI.Count is 0. Dispose, after the comment about ending the 3D preview's Direct3D rendering, disposes a field called i06EHBRuOD when disposing is true and the field is not null. It then lets the base UserControl clean up.

The trouble is naming, not logic. AddDispensingDJ is called for tracks, circles, line sets, offsets, reversals, jumps, fills and combine operations. So "DispensingDJ" misleads anyone reading these handlers. The helper just adds a command of whatever DJ_Type it is given. AddCommand says that plainly. The field name i06EHBRuOD is unclear. The comments around it already describe it as the designer's container under the usual Windows Forms pattern, and in that pattern the field is called components. Naming it that way makes Dispose read like every other form, and the comment matches the code again.

I could also fold the repeated CurrentID check into the helper, or route all the buttons through one table-driven handler keyed on DJ_Type. The code invites that, because the handlers are nearly identical. I'm not doing it here. DisDot_Click and FillingShape_Click have their own extra conditions, and the comments single out FillingShape2 as having no such check, so the guards are not uniform. Moving them means deciding per button which checks belong where, and that is a behaviour question. A rename should stay a rename: same call order, same guards, same DJ_Type per button. That keeps review trivial.

The edge cases are about the rename being complete and exact. Every call site has to move together, including the pairs the comments warn about: XDJsCombineOneDJ versus DJsCombineOneDJ, and JumpCoordination2 versus JumpCoordination. Each must keep its own distinct DJ_Type and not get merged or swapped while I edit. The null check on the container must stay. A control built with no designer components can leave the field null, and the dispose order has to be kept.

Other places have to change too. The helper's definition lives elsewhere in this control, probably in another part of the partial class. It needs renaming to AddCommand, and I need to check whether anything outside these handlers calls it, such as menus or shortcuts. The field declaration, and wherever the designer code sets it up (probably InitializeComponent), must be renamed to components. I also need to check that nothing else, including reflection or serialized designer state, refers to the old name. If the base class or another part already declares a member named components, that clash has to be resolved first.

A test should confirm that behaviour is unchanged. With CurrentID at 0, clicking any of these buttons adds nothing. With a non-zero ID, each handler adds exactly one command of its own DJ_Type. DisDot adds nothing while Dis.Action is empty, and FillingShape adds nothing while Dis.AOI is empty. Disposing the control with disposing true disposes the container when it exists, and does not throw when it is null.